The test class for the organization service plug-ins has become hard to read. It repeats long literals: the BDControlPolicy cache call prefix and the base-data allocation insert. It spells out fully qualified type names, carries assertions that add nothing, and uses fixture rows no test needs. The SQLite check for dialect handling covers only list parameters and Convert(varchar). It does not show that an INSERT without INTO or an UPDATE that sets a column from a correlated subquery runs against SQLite. I want the class tightened without losing any checked behaviour, and those two dialect forms covered.

Right now the class spells out Kingdee.BOS.Context, Kingdee.BOS.SqlParam, Kingdee.BOS.App.Data.DBUtils and PlugInHost.RunResult in full every time. Adding using directives for Kingdee.BOS, Kingdee.BOS.App.Data and PlugInHost lets me use the short names. The helpers Allocate, Forbid and ChangeBillOrg then read as plain RunResult. Two strings are repeated verbatim. One is the "OrganizationService.ClearBDControlPolicyCache createOrgId=1 baseDataTypeId=" prefix, used in several PlatformCalls expectations. The other is the T_ORG_BASEDATAALLOCATEENTRY insert, shared by ForbidData and the BDOrgChange test. I will make each a private const. Then a change to the allocation fixture happens in one place, and the policy expectations show only the form id that differs.

Several tests assert result.IsSuccess right before checking rows that only a successful run can produce. In those tests the row check already fails loudly, so the extra assert only adds noise, and I will drop it. The Events assertions in the delete-policy test and the sync-allocation test also go. They pin the host's event order rather than the plug-in's effect, and the platform-call and validation checks already capture what matters there. I am keeping IsSuccess where nothing else shows success, such as the policy-save test and the first run of the organization save test.

The empty-save test runs the same plug-in on the same form as the main save test, so I will fold it into that test and rename the method to say so. The merged version still checks for an "ArgumentNullException" message containing "对象为空". It no longer asserts IsSuccess is false separately, since that exception message already shows the refusal. In the asset-org unaudit test, the fourth entity (West, id 103) contributes nothing the other three don't cover. I will remove it and change the progress message to "UnAudit: 2 of 3 entities done". In ChangeBillOrg, entry 21 for order 1002 is unused, so I will remove it and update the expected entry rows to just "11|100" and "12|1".

Compacting ChangeBillOrg's show queries also drops their ORDER BY clauses. That is a real risk: the expectations then depend on SQLite returning rows in rowid order. Since the rows are inserted in order on fresh tables, that probably holds, but I need to keep it in mind. If it ever fails, the fix is to restore ordering, not to rewrite the expectations.

The SQLite dialect test gets a broader name. After the existing list-parameter and Convert checks, it will create two tables and insert into the first with T-SQL's "INSERT A (K, V) VALUES ..." and into the second with "INSERT B VALUES ..." (no INTO). It will then run "UPDATE A SET (V) = (SELECT B.V FROM B WHERE B.K = A.K)". SQLite has no bare INSERT without INTO, so this only passes if DBUtils or the connection layer probably rewrites it; I need to confirm where that happens.

The key edge case is the row with K=2, which has no match in B. Plain SQLite semantics would set it to NULL. The expectation "9","0" instead pins that unmatched rows keep their value, which matches what the plug-ins assume from SQL Server's update-from-join behaviour. That is the behaviour this check must lock down. Nothing outside this test class should need to change.